The logo and watermark placement tests can find where something was drawn, but only inside one test class. New form-level tests need the same check on the logo preview, which may have a transparent background that the check wrongly counts as drawn.

Today a private DrawnThird lives in one test class. It averages the coordinates of every pixel with R, G or B below 128 and maps that centre to a column and row of thirds. It ignores alpha. A fully transparent pixel in a fresh Bitmap reads as black with alpha 0, so it counts as drawn. On the White() bitmaps that class uses, this probably does not matter. The preview in frm.picLogo may not be filled, though, so transparent areas would pull the centre toward the middle and hide the position the test wants to check.

I'll move the helper into TestEnv as a public static, so the new OptionsTests and the existing placement test share one version. I'll also require alpha above 128 before a dark pixel counts. This should keep the existing results the same on opaque images. The old call sites then need to call TestEnv.DrawnThird. The new test should check that the logo preview moves from the bottom-right third to the top-left after rd1 is clicked.